The pre-use check adapters pick answer icons by comparing `Answer` against bare 1, 0 and 2. That makes it hard to see which value means pass, fail or not applicable, and the mapping can drift from the named check statuses. The comparisons should read in terms of those statuses.

Right now the icon branch in this adapter checks `preUseCheckFormItem.Answer` against 1, 0 and 2 and sets `defectedgreen`, `defected` or `predefected`. Any other value falls through to the last branch. Only the comment above it explains what the numbers mean. A sibling adapter does the same thing with its tick, cross and nan icons, and it also checks a literal 11 for the vehicle item type. I'd rather compare against `CheckStatus.PASS`, `FAIL` and `NODE`, cast to int, since `Answer` is stored as an integer. This keeps the data model as it is and only names the values.

I need to confirm that `PASS`, `FAIL` and `NODE` really hold 1, 0 and 2. If they don't, the icons will change silently. The fallback branch for other values stays as it is. The sibling adapter gets the same treatment, and the literal 11 becomes `PreUseCheckUserFormItemTypeEnum.Vehicle`. The comment should probably be reworded later to use the status names. A test should set each status value and check which drawable is chosen, including the fallback case.